The three table-update methods in the storage wrapper, for the WCF DTE response, Login and Actores tables, cannot be awaited. When an update fails, the failure never reaches the caller. The methods switch storage account and retry in the background. If every attempt fails, the error is simply lost, so the caller cannot know whether the row was written. Callers need to be able to await these updates the way they already await operations such as `DeleteTable`. Once the retries are used up, the storage error should surface to them instead of disappearing.

Right now `UpdateEntitieWCFRespuestaDTEs_by_Datos`, `UpdateEntitieTable_Login_by_Datos` and `UpdateEntitieTable_Actores_by_Datos` are all `async void`. Each one catches `StorageException`, writes the message to the console, calls `ChangeStorageAccount` and `GetStorageAccount`, and then calls itself again with a higher `intentos`. That recursive call is not awaited, so it runs unobserved. In the first two methods, once `intentos >= _maxIntentos` the catch block just returns. The Actores method puts its retry behind a guard inside the catch and has no branch for when the guard fails, so it also drops the error. A caller only gets back control flow that says nothing about whether the write happened.

The root cause is the `async void` signature together with the fire-and-forget retry. Making the final attempt throw while the methods stay `async void` would be worse than staying silent. The exception would escape onto the synchronization context and could take down the process, and the caller still could not catch it. Returning a bool would hide the actual storage error. Instead, I'll change the return type to `Task` and await the recursive retry. At the limit, each method should rethrow the caught exception with `throw;`, and the Actores method gets an `else throw;` for when its retry guard doesn't allow another attempt.

The propagation works because of how nested catches behave. When an inner awaited attempt throws, the exception leaves the outer attempt's catch block, and the same try does not catch it again. So the exception from the last attempt travels up unchanged to the original caller. In the first two methods the console message is printed only on the retry path, so the final failure isn't logged before it is rethrown. That is acceptable because the caller now sees it. The account switching between attempts stays as it is. One thing I'm unsure of: the shared account state is probably left pointing at whichever account was tried last, which is the same as today.

Existing callers need a look. Code that called these methods as `void` still compiles against a `Task`. However, if nothing awaits the returned task, the error is silently unobserved again. Every call site should await it, which may mean making those callers async as well. The `System.Threading.Tasks` using has to be added to this file.

The test should pin down the failure path, because that is what is invisible today. Replacing a row that doesn't exist, for example a `TableEntity` with ETag `"*"` for a fresh key, should make each of the three methods throw `StorageException` through `Assert.ThrowsAsync`. The tables used are "WCFRespuestaDTE", "Login" and "Actores". I'm assuming the update body performs a replace, which would make a missing row fail on every attempt. That exercises the full retry chain and the final rethrow, rather than just the first attempt.